On Windows, the service manager cannot tell whether a service's startup is disabled, although the Linux side can. Callers need the same three-way answer on Windows: disabled, enabled, or could not be read. That way, platform-independent code can check a service's startup state before acting on it.

Right now the Windows service manager only reports run status; its last method ends by returning ServiceStatus_Values.RUNNING. The Linux counterpart already has IsDisabled. It runs a shell command and treats output that begins with "enabled" as Enabled, and anything else as Disabled. Failures come back as Error. The enum values now use the Enabled/Disabled/Error casing, so I write against those names. On Windows no shell parsing is needed. ServiceController.StartType gives a ServiceStartMode directly. Only ServiceStartMode.Disabled maps to Disabled. Manual, Automatic and the boot/system modes all count as Enabled.

A missing or unreadable service probably throws when StartType is read, not when the controller is built. So I put both inside the try and return Error from the catch. I log the same "Error getting … service startup state" message the Linux code uses. The work is synchronous, so I wrap the result in Task.FromResult, and the cancellation token is unused. I dispose the controller with using. A test should pin down three cases: a disabled service gives Disabled, a manual or automatic one gives Enabled, and a nonexistent name gives Error with a logged error.